A combat test needs the Warrior's iron sword to be a real sword, with a trigger collider and a SwordStatus, so it can check the swing and hit logic. The shared player test builder always registers its own empty "Items/IronSword" prefab, which throws the test's model away. The builder should keep a sword model the test brought and use an empty placeholder only when none exists.

The Player helper in PlayerTests sets up prefabs before Awake. For the sword it calls Prefab("Items/IronSword", go => { }) every time, so it registers an empty model whatever the caller prepared. The new combat test calls PlayerTests.Prefab first to register a sword with a trigger BoxCollider and a SwordStatus, then builds the player. It then reads weaponModels[0] and expects a SwordStatus there. I think Prefab probably re-registers under the same path, so the builder's later call would replace the test's sword. I should check that.

I prefer a guard to a new parameter. If Resources.Load<GameObject>("Items/IronSword") already returns something, I leave it alone; if not, I register the empty placeholder as before. That keeps every current caller the same and adds no argument to the long signature. One thing still needs a look: if Resources state carries over between tests, a sword model from one test could leak into the next. The per-test reset should be checked. I also update the doc comment. The combat test covers the behaviour: the sword hits the orc once per swing and spares the neutral villager.